Several test classes each keep their own copy of the helpers that step frames until a condition holds and that check what a phone printed. The copies have already drifted apart in sleep interval and in how a timeout fails. The tests should share one behaviour, so that waits and timeout failures work the same everywhere.

PhonePlayTests has a private StepUntil that runs Engine.Step(0.02f) with a 5 ms sleep until the condition holds or five seconds pass, then asserts it. It also has a private Printed that checks phone.Lines while holding the lock. NetworkTests and LayoutTests carry near-copies. NetworkTests sleeps 10 ms instead of 5. RegistryTests has a different shape: it loops at most 250 times with a 20 ms sleep and returns a bool, so each caller wraps it in Assert.True.

I am moving both helpers into one static class and pulling them in with a using static directive. That way call sites keep the short names and do not need a prefix. The shared StepUntil asserts the condition itself, so RegistryTests has to drop its Assert.True wrappers. The other files only delete their copies. Their sleep intervals now become 5 ms, which changes timing but not the five-second limit for any of them. Printed needs no change beyond the move. The existing tests should still pass under the shared helper. Nothing new needs pinning down.